Four test classes, for the chem-injector, single-point chem-injector, A2 and wireless IO module forms, each carry their own copy of the same helper. It drives the settings save/load dialog that the form's menu opens: fill in the file path, check every item, press OK, expect "Success", close. The copies differ only in the form type they take, so any change to how the dialog is driven must be made four times and can drift. I want one shared way to do this that every form's settings round-trip test uses, with the same behaviour as today.

Each of these test classes has a static settingsDialog helper typed to its own form (frmChemInj, frmA2, frmChemInjSP, frmWirelessIO_Module). The body is the same in every copy. It registers a StandIn.WhenShown<frmSettingsSave> callback that sets fileBox to the file, calls SetAllItemsChecked(true), clicks okButton_Click, asserts that statusLabel reads "Success" and closes the dialog. Then it clicks the given menu handler on the form. The only thing that varies is the parameter type, so this is plain duplication and not four different behaviours.

StandIn already owns the hook for intercepting dialogs as they are shown, so I'll move the helper there as StandIn.SettingsDialog(form, menuHandler, file). I could give each class a generic local helper or use a shared test base class, but the test classes seem to have no common base. StandIn is already the place where tests reach for dialog interception, so one static member there is the smallest change. The shared version has to accept any of these form types, so it probably takes a Form or a generic parameter. The local copies call each class's private click helper, so the shared one needs its own way to invoke the named handlers on both the dialog and the form, probably by reflection. How the existing click helpers work still needs a look so that this behaves the same.

The order of steps matters. The WhenShown callback must be registered before the menu handler runs, because the handler is what shows the dialog. The callback must finish, including its Assert, while the dialog is up. The shared helper keeps that order and keeps the "Success" assertion, so a failed save or load still fails the test instead of passing silently. It is used both with a connected form and with one in offline mode, and nothing in it depends on which.

Each call site in the four classes becomes StandIn.SettingsDialog and the local definitions go away. Other test files probably carry the same copy and should move over as well. The existing round-trip tests then pin the behaviour: after saving, the XML contains the expected modbusid (and device values for all but A2), and loading restores them both online and offline. They should pass unchanged.